In the preset-applying code of this main state, two private nested helper classes are named `Temp` and `Curr`. The names say nothing about what they hold, so the surrounding comments have to explain them, and the method that uses them is hard to follow. I want them renamed so that each name states its role: one is a snapshot of the user's owned buildings, the other detaches those buildings from the user. Behaviour must not change.

Right now `Temp` is a `CollectionManager<BuildingModel>` that copies every building returned by `user.buildings.Own(user)` when the preset starts to apply. `Curr` takes the same owned set into `m_elements` and, according to the comments, detaches each building from the user. After that, every building has to be put back through `Restore` or be deleted by `RemoveAll`. The names are the only thing wrong. A reader has to go to the class bodies or to the comments to learn that one is a snapshot taken before detaching and the other is the detached set. The comments also refer to "Curr" by name, which gives the reader no help.

I'll rename `Temp` to `OwnedSnapshot` and `Curr` to `DetachedBuildings`. Both classes are nested and private, so the rename stays inside this file. I'll update the constructors, the two `new` expressions, and every comment that mentions "Curr", including the ones that explain why `remain` and `strge` are filtered first. I'll keep the local variables `temp` and `curr` as they are so the change stays small. Renaming them would touch every use further down the method, which adds churn for little gain.

Nothing changes at run time. The order is the same: filtering happens first, then the snapshot, then detaching. The only check I need is that no other reference to the old names exists anywhere in the file, and probably a quick search of the project, although the classes being private makes one unlikely. Existing tests of preset application, if there are any, should pass unchanged. No new test is needed for a rename.